Copying a layer from another project into the open project has no test coverage. The case that matters is a point layer whose symbol and list-domain field have been customised: the copy should land in the current project's folder, keep the source's symbol colour, and keep its coded values and aliases. If any of that silently fails to carry over, field users end up with a plain layer and lose their picklists. A regression test is wanted that walks the project-then-layer selection flow the way a user does and checks the copied layer's data location, symbol and domain.

The layer-job tests already cover creating and inspecting layers in the open project, for example checking geometry type and extent on an info view. Copying from another project goes through FeatureClassFromProjectViewModel, which lists projects and then layers and copies the chosen one. Nothing asserts what the result looks like. The test only touches other files through what it calls. The one addition is a fact, LayerOfAnotherProjectIsCopiedWithItsSymbolAndFields, run through AppProcess.Run like the others, with its body in a static method.

The setup must give the source layer properties that a default layer would not have. Otherwise a copy that drops them would still pass. So I create a second project "Depot" through IProjectManagement.CreateProject, using the open project's spatial reference. In it I open a shapefile workspace at the project root and create "Hydrants" as a point class. It has a string field "Kind" with a list domain holding one item, "pillar" with alias "Pillar". I set the simple point symbol colour to opaque red and add the layer to the project. Red and a domain are both things a fresh layer lacks, so each one shows whether the copy really carried that property over.

I drive the view model the way the UI does. I call Init with an empty MvxBundle, pick the ProjectItem whose Project is the new project, run ItemClick, then pick the LayerItem named "Hydrants" and run ItemClick again. The copied layer's symbol and fields are probably applied by the map's layer-added handler after the layer is already in the map. So reading the map straight after the click could see a layer with no symbol or domain yet. I therefore poll with SpinWait.SpinUntil for up to 30000 ms. The loop waits until "Hydrants" is found by IndexOf, its Symbol is non-null, the colour ARGB equals 0xFFFF0000, and the Kind field's Domain is non-null. I wrap the assertion around the spin so a timeout fails the test clearly rather than letting it carry on. I assign the layer inside the predicate so later asserts can use it. A local function reads the domain by looking up the field index each time, so it sees the current fields.

After the wait I pin down two more things. First, the copied layer's DataSource starts with the current project's root path, trimmed of a trailing slash. This proves the data was copied rather than pointing back into "Depot". Second, item 0 of the list domain is ("pillar", "Pillar"), so the value and the alias both survive, not merely some domain. One possible edge case is a layer named "Hydrants" already existing in the open project, which would make IndexOf ambiguous. OpenProject probably starts clean, but that still needs a look.

No production code changes here. If the test fails, the problem is in the copy or the layer-added handler, and that would be a separate fix.